The update dialog code in the DigiBook.Dialog namespace has names that mislead readers. The local that holds the path to DigiBookLauncher.exe is called GepUpdaterPath, as if it pointed at some other updater. The XML element holding the "Record" node, which stores DateTime and VerArrRemote, is called navigationBar in both the code that writes the record file and the code that reads it. Two property getters also store File.Exists(DLPath) in a temporary before using it once. Please tidy these so the names say what they hold. Button text, visibility, launcher startup and the XML format must not change.

The dialog has two getters that depend on whether the downloaded file at DLPath exists. One returns "马上安装" or "立刻下载" as button text. The other returns Visibility.Hidden or Visibility.Visible. Each stores File.Exists(this.DLPath) in a local hasExists and then uses it once in a ternary. Further down, the method that starts the launcher builds the path to DigiBookLauncher.exe in a variable called GepUpdaterPath. It kills any running DigiBookLauncher process and starts the exe with the parameter and "update" as arguments. There is also one method that creates the XML record file and one that reads it back. Both name the "Record" element navigationBar.

The problem is readability only. GepUpdaterPath suggests a different executable from the one actually combined. navigationBar has nothing to do with navigation; it is the Record element holding DateTime and VerArrRemote. That name is probably left over from another XML layout. The hasExists locals add lines without making the code clearer.

I will rename GepUpdaterPath to launcherPath and navigationBar to record in both XML methods, and inline the File.Exists call into each ternary. Every rename is local to one method, so nothing outside the method refers to these names, and the compiler will catch any use I miss. Inlining keeps exactly one File.Exists call per getter, the same as now, so there is no extra disk check and no change in when the check happens. The element names passed to CreateElement and SelectSingleNode stay "Record", "DateTime" and "VerArrRemote". Record files already on disk therefore keep loading. I am not changing the quoting of FileName or Arguments, the process start flags, or the kill-by-name step.

The other files in the change probably need the same kind of check for stale names. Here it is enough to make sure each renamed identifier is replaced everywhere in its method. A test should confirm that a record file written by the create method is read back with the same DateTime and VerArrRemote values. It should also confirm that the button text and visibility getters still flip when DLPath starts or stops existing.